The process card tests hang or fail under Mono. Synchronous service calls made on the UI thread can wait until they time out while WinForms' synchronization context is installed. Dialogs that open their own modal windows are not always answered. The QR print test expects the wrong code text: the dash before the final "1" is missing. It also never checks what the report viewer is given to print. These tests should run reliably and check the printed card data.

The test constructor only stores the server fixture and calls Session.Start, so any form created later installs the WinForms synchronization context. Under Mono, a synchronous WCF call on that thread can block waiting for a reply. Program.Main now turns off WindowsFormsSynchronizationContext.AutoInstall for this reason. The tests should match it, so I set AutoInstall to false and also clear the current context in case an earlier test left one installed. I prefer this to moving service calls off the UI thread, because it matches how the application itself runs. The card-entry test answers each dialog directly inside the callback. The dialog helper probably calls that from a timer tick, so a dialog that opens another modal window (SelectClientMultiple, then a message box) blocks the tick and the inner window is never answered. Wrapping the answer in f.BeginInvoke lets the tick return first, the same approach ReceiveTests uses.

In the print test, the expected decode "P-5c0f6d2a-8e41-4b7a-9d3e1" drops the dash before the final segment. The code really ends in "-1", so I correct the expectation. Decoding the QR only proves the image is right. I also want to pin down what reaches the report, so I read the DataTable behind reportViewer1's first LocalReport data source. I assert ybkh, inputDate and QRPic of row 0 together as one string, so a failure shows all three values. The expected inputDate carries a trailing space, which is probably how the form formats the date, and QRPic is the file URI of the saved QR image.